When money is reblocked for transfer to the customer, the account view does not count it as held. Yet returning that money is treated as a release. So the account's holds come out wrong, and released amounts can exceed the holds, after a reblock is returned. The reblock should count as a hold, so that held and available balances match the real state of the account.

The class sorts operation type codes into groups. DebitTypes are money leaving the account. HoldTypes are blocks on the account's money. ReleaseTypes are operations that release held money: the unblocking, plus payments and returns made from held money. The type "Сумма_переблокирована_для_перечисления_заказчику" is in none of the hold codes. The ReleaseTypes summary says returns made from held money release it, so the release side probably already covers it, directly or through a return type. That makes the two sides out of balance. The fix is to list the reblocking code in HoldTypes and to update the summary so the reason for it is clear. I could instead drop the return from the release side. But the return does free money, so the hold side is the one missing an entry. I still need to check whether the reblock also moves money off an earlier hold, which could count the amount twice.

A test should cover a hold, then a reblock for the customer, then its return, and pin down the held and available totals at each step.